When the certificate-expiry reminder fails during a scheduled tick, the exception escapes and the strategy starts and stops for that minute do not run. A reminder failure should be logged, and the scheduled starts and stops should still go ahead.

In the scheduler loop, GetNowSchuduleSettings fills startSettings and stopSettings, and then _lastMinute moves to nowMinute. If there are any starts, RemindMultipleCAExpire is called with their StrategyIDs before the foreach over startSettings. The comment already says reminders are not meant to block execution and that their statuses are ignored. But an exception thrown by the reminder still propagates and skips every start and stop that follow. Because _lastMinute has already moved on, the next tick probably does not pick those settings up again, so the missed starts and stops are lost for good.

I'll wrap only the RemindMultipleCAExpire call in a try/catch and pass ex.ToString() to LogManager.Error. I'd rather not widen an outer handler, because that would still abort the starts. I'll extend the comment to match. A test should make the reminder throw and then check that the start and stop actions still run and that an error is logged.